When a document record is edited in the dialog and saved, any change the user makes to the cancellation (use) date is silently lost. The stored date stays as it was, and the grid shows the old value after saving. Edits to that date should be saved along with the other document fields the dialog returns.

The edit handler calls frm.InitData with obj.DATE_USE among the other fields, so the dialog is seeded with the current cancellation date. After DialogResult.OK, obj.Update is called with obj.DATE_USE again instead of the dialog's value. The comment there even says the cancellation date is kept from the stored record. So whatever the user enters is thrown away. The row is then rebuilt from the updated object, so the grid faithfully shows the stale date.

The fix is to pass frm.DOC_DATE_USE in that argument position and to drop the cancellation date from the comment's list of preserved fields. Subject, use type and check type still come from obj. I'm assuming the form exposes DOC_DATE_USE alongside DOC_DATE_IN, and that it returns the seeded value when the user leaves the date untouched. That form code still needs a look, as does how an empty date is handled. A test should open an existing record, change the cancellation date, confirm, and check that both obj.DATE_USE and the grid row show the new date while ID_SUBJECT, TYPE_USE and TYPE_CHECK stay unchanged.